The quantity entry grid is awkward to work with. Only the name column has a set width; every other column uses the default, so the read-only product columns and the yellow quantity columns never line up sensibly. The quantity headers span two lines (a key and a spread value), and the header row's height is left to resize itself. I want a compact, predictable layout with fixed widths for each column and a header row tall enough for the two-line headers. Saving should also store exactly the quantities that passed validation, not read and parse the cells a second time.

Today the form adds the fixed product columns, ending with cena_sprzedazy, karton and limit. It marks each one read-only in a loop and then sets only the nazwa column to a width of 250. It then adds one ilosc column per entry in rozrzuty. Each of these has a LightYellow background and a header that is either "Ilość" or a key, "\r\n", and the spread value. With ColumnHeadersHeightSizeMode set to AutoSize, the header row sizes itself to that text, and every other column keeps its default width. The result is a grid that wastes space and is hard to scan. I will give each fixed column an explicit width from a small array, indexed in the same loop that sets ReadOnly. Each quantity column gets 70. I will also switch the header row to DisableResizing with a fixed ColumnHeadersHeight of 40, which should fit two lines of header text.

The width array has seven entries, and the loop indexes it by Columns.Count at that point. It relies on exactly seven fixed columns existing before the quantity columns are added. If someone later adds a fixed column without extending the array, this throws IndexOutOfRange. I need to count the Columns.Add calls above to confirm there are seven. The loop must also run before the ilosc columns are added, which it does.

In Zapisz, the current code walks every row and spread once to validate, showing "Nieprawidłowa ilość" and returning false on bad input. It then walks them all again, re-reads each cell, and calls int.Parse, treating empty text as 0. That second parse duplicates the rule and could drift from whatever the validation accepts. Instead, I will collect a tuple of product id, spread and parsed ilosc during the validation pass. Only after the whole grid is valid will I call ZALVERO.LokalnieZapiszIlosc for each collected entry. This keeps the all-or-nothing behaviour: nothing is written if any cell is invalid. It also means the saved value is exactly the one that was validated. I still need to confirm that the validation branch sets ilosc to 0 for empty text, as the old save did. Otherwise blank cells would now be stored differently.

A test should check three things. First, one invalid cell anywhere causes no LokalnieZapiszIlosc calls. Second, blank cells are saved as 0. Third, valid values are saved per product id and spread. For the layout, a quick manual check with several spreads should confirm that the two-line headers are not clipped at height 40.